The notification-building code for the Android background service assigns its results to local variables only to return them on the next line. This adds noise for no benefit. Tidy these methods so they return their results directly, with no change to what the service notification or its intents do.

The method that builds the foreground-service notification runs the Notification.Builder chain into a local `notification` and then returns it. It sets the app name as title, the service-on message as text, the small icon, ongoing, and the stop-service action, then calls Build. The pending-intent helper does the same thing with `pendingIntent`. It calls PendingIntent.GetActivity with request code 0 and UpdateCurrent, stores the result, and returns it. Neither local is read anywhere else or used for debugging, so each is just an extra name between the expression and the return.

I'll return the builder chain and the GetActivity call directly. I'll leave the chain's calls, the flags, and the comment on UpdateCurrent exactly as they are, because the behaviour must stay identical. Nothing else needs to change. This is purely structural, so no new test is needed.